When a wrapped database exception reaches the error dialog, the "[ システム定義のメッセージ ]" section shows the outer wrapper's message instead of the underlying database failure. Users need the real cause text there. The exported log should keep its current content.

The error builder walks down to a base exception, called baseEx, and picks a branch based on its type, such as DataAccessBaseException. The header text depends on that type. But under "[ システム定義のメッセージ ]" every branch appends ex.Message, the outermost exception's message. So a dialog says a database error happened and then prints the wrapper text "外側" instead of "DB失敗". The 510-character check and the 500-character substring are also measured on ex.Message. I'll switch the three branches to baseEx.Message, keeping the same limits. The log content isn't built here, so I'm leaving it alone.

The test needs to change with this. The dialog assertion should expect "DB失敗" after the system-message header. The log assertions should stay as they are: the log starts with the header followed by "外側", and it also contains "DB失敗". A test with a base message longer than 510 characters would confirm the truncation now uses the inner text.